Calling GetBitmapName or GetBitmapPath on the view manager COM interface from .NET never returns the name or path: the string passed by reference comes back unchanged. Callers need the value the COM object writes into pVal so they can find the bitmap.

GetBitmapName (DispId 103) and GetBitmapPath (DispId 104) declare pVal as a ref string with only the In attribute plus BStr marshalling. The doc comment says the path comes back through pVal just as the name does, so the COM side writes the result into that parameter. Because the parameter is marked In only, the interop marshaller copies the string into the call but does not copy the new BSTR back into the managed string. The caller's variable stays as it was, and the returned BSTR is probably also never freed on the managed side.

The fix is to add Out next to In on both parameters, so the marshalling runs both ways, as a ref BSTR should. I am keeping ref and not switching to out. That leaves the signature and call sites unchanged, and the COM side can still read the incoming value if it needs to. Other ref parameters on this interface probably deserve the same check. A test should call both methods on a live view and confirm that pVal holds a non-empty name and path afterwards.